The BMP380 plugin test fixture breaks depending on how tests are run. Its config folder is located relative to the process base directory, which is not always where the test files are. Each fixture also leaves the board-shuttle environment setting changed for later tests.

Today `PluginFixture` builds `ConfigFile` from `AppDomain.CurrentDomain.BaseDirectory` plus "Config". That is the host process's base directory. Under some runners or shadow-copy setups it is not the folder holding the test binaries, so `Rekey` gets the wrong path. I'll anchor the path on the directory of the assembly that holds `Utility`, via `typeof(Utility).Assembly.Location`, since that assembly probably ships next to the Config folder. An edge case worth checking is that `Location` can be empty for assemblies loaded from bytes, but that is unlikely for a test project.

The constructor takes a `shuttle` argument and probably sets `NEXTGEN_BOARD_SHUTTLE` from it, so I still need to check where that happens. Nothing in dispose puts the variable back, so the value leaks into later fixtures in the same process. I'll capture the value in a field initializer, which runs before the constructor body. In dispose, after the config file is deleted, I'll write it back. If the variable was unset to begin with, the captured value is null, and setting null removes it, which is the correct restore. A test should check that the variable matches its starting value after dispose, and that the config is found when the base directory differs.